In BCController, the loops that recolour each light's child objects name their loop variable `tweets`, which has nothing to do with what it holds. This misleads readers. Rename it to something that describes a child transform of a light, with no change in behaviour.

There are three places in BCController that loop over the child Transforms of an entry in `lights` and set the Renderer material on each child: the loop that sets up every light, the method that picks a material for one light by number, and `setLumpOff`. In all three the loop variable is called `tweets`. The name is unclear and gives no hint that the value is a child transform of a light object. I'm renaming it to `child`, since that is the plain meaning of iterating over a Transform.

This is a rename of a local variable only. Each loop body still calls `GetComponent<Renderer>()` and assigns `material` or `material_off` exactly as before, so behaviour does not change. Because the variable is scoped to each loop, nothing else in the project needs updating. I'll do all three loops so the naming matches. A test isn't really needed; a compile and a quick look that lights still switch on and off is enough.